Three small but visible bugs in the editor's menu commands need fixing. Cancelling the background colour dialog still changes the colour: it resets to white, or to whatever the dialog last held, and saves that to settings. The "current time" insert shows "0:xx AM" just after midnight when it should show "12:xx AM". The date-and-time insert drops the leading zero on minutes, so 9:05 comes out as "9:5". Cancel should leave the colour alone, midnight should read as 12, and minutes should always have two digits.

In CorDoFundoToolStripMenuItem_Click the result of Cordialog.ShowDialog() is ignored. Whatever the user does, Cordialog.Color is applied to Documento, to the form, and to My.Settings.Cor_Fundo. The dialog holds its own colour, which is White until one is chosen, so cancelling can overwrite a colour that Form1_Load restored from settings. The fix is to check the result and leave the handler unless it is DialogResult.OK. I could instead seed Cordialog.Color from the current BackColor before opening it. That makes Cancel write back the same value, but it still writes settings for no reason, and checking OK is the normal pattern.

HoraAtualToolStripMenuItem_Click subtracts 12 when Hora is greater than 12, with an empty line after it inside the If. Hour 12 is correctly left as 12. Hour 0 falls through and prints "0:", and since the AM/PM choice comes from the hour, that gives "0:05 AM". An ElseIf for Hora = 0 that sets it to 12 fixes this. Hora is a String compared and changed numerically through VB's implicit conversion; I'll stay with that style and not refactor it. The comment above the handler says hour 0 stays 0, so it needs updating to say hour 0 becomes 12.

DataHoraToolStripMenuItem_Click assigns the raw Minute to Min, which gives "9:5". Wrapping it in Format(..., "00") pads it and matches the intent. The hour stays unpadded and in 24-hour form, and the date still follows the culture's short format. The comment there, which says nothing is padded, also needs rewording. I should check whether other handlers build times the same way; HoraAtual already turns 5 minutes into "05" per its comment.

Tests should check that cancelling the colour dialog leaves BackColor and Cor_Fundo unchanged, both with a restored colour and with none. They should check that hours 0, 12 and 13 produce 12 AM, 12 PM and 1 PM. They should check that 9:05 gives "9:05 - " followed by the date, and that a two-digit minute such as 9:45 is unchanged.